In the debug GUI, once a prop area's own game is solved, the add-prop buttons for that area's other props disappear as well. Testers then cannot add those props, even though their games are still locked. Those buttons should stay until their own games are unlocked.

In TestGUI, the loop over each PropArea sets tmpPid to pa.propId. If UserData.GameIsUnLock(pa.gameId) is true, it runs `continue`. The comment there says that for otherPropIds the game comes from GetMatchGameId, so the handling of the other prop ids probably comes after this check in the same iteration. An early `continue` therefore skips the whole area, not just its main prop. My fix is to drop the `continue` and fold the unlock check into the same condition that guards the duplicate check and DrawPropButton. Only the main prop's button is then suppressed, and the rest of the iteration still runs.

The test extends the existing second-playthrough GUI test. The area keeps Pencil and PencilUse and gains Shell in otherPropIds and ShellUse in otherGameIds. After the existing second-playthrough steps and their asserts, it unlocks PencilUse and advances frames so the GUI redraws. It then clicks "添加道具 Shell" and asserts that HasProp(PropId.Shell) is true. That pins down the case where the main game is solved but the other prop's game is still locked.